When a gesture leaf is assigned to a UI gesture node in the trick tree, the node's display stays stale until one of its flags (path, highlight, challenge) is set. Assigning the gesture itself should redraw the node right away, so the button, lock and challenge marks always match the gesture they represent.

Right now gestureLeaf on UIGesture is a plain public field marked NonSerialized. Writing to it changes nothing on screen. Only the flag setters, like inPath, trigger redraw(). A node that gets its leaf after its flags are set, or that is reused for a different leaf, keeps showing stale state. I want redraw() to run every time the leaf is assigned. The simplest way is to keep the same public name and put a property in front of a private backing field, leaf. That matches how inPath already wraps _inPath. Callers that assign gestureLeaf need no change, though any code that uses it as a field reference, such as passing it by ref, would have to be checked.

One edge case: redraw() may now run with a null leaf, or before Awake/Start has wired up its references. I need to check that redraw copes with both. The class summary should also say that the node redraws when its gesture is set. A test should assign a gesture to a fresh node without touching any flags and check that the colour and the lock/challenge marks reflect that gesture straight away.